The exchange dialogs in the header menu preview the result of spending currency on story points (tickets) or favor, but the cost and gain they show are bare numbers typed straight into the view. The same amounts and caps also appear as literals in the controllers, ads rewards, login bonus and recharge code. The dialog preview should come from one shared definition so it always matches what the exchange actually does.

Right now `RefreshTicketDialog` shows the money after exchange as `UserData.global.money - 1` and the tickets after as `ticket + 1`. `RefreshFavorDialog` does the same with `- 1` for money and `favor + 3` for favor. The controller that performs the favor exchange separately calls `AddPurchaseFriendly(3)`, and the 9999 caps are repeated in several places. Nothing ties the preview to the real transaction, so a tuning change in one spot would leave the dialog showing the wrong numbers. I'm moving these values into named constants on `Item`: `STORY_POINT_PRICE` and `TICKET_EXCHANGE` for the ticket dialog, `FAVOR_PRICE` and `FAVOR_EXCHANGE` for the favor dialog. The same pass replaces the caps and ad rewards elsewhere with `TICKET_MAX_NUM`, `FAVOR_EXCHANGE_LIMIT` and the `ADS_REWARD_*` values. Scattering local consts per file would not solve the drift.

The constants should hold today's values so nothing changes for players. The favor controller still deducts with `UserData.global.money--`, not the price constant, and the ticket exchange's deduction still needs a look. Otherwise the preview and the real charge can drift apart again. The preview doesn't clamp at the cap, so near 9999 the "after" value can exceed it. A test should check that each dialog's after values equal the before values plus or minus the matching constant, and that they match what the exchange actually applies.